When the algorithm is left at its default (Auto), OpcSecurityPolicy resolves it backwards. Sign mode gets Basic256, and SignAndEncrypt gets the older Basic128Rsa15. The mapping should be the other way round, so that SignAndEncrypt gets the stronger Basic256 and the policy URI matches the mode.

Today the OpcSecurityPolicy constructor checks whether the algorithm equals default, which stands for Auto. If so, it picks one from the mode. None maps to OpcSecurityAlgorithm.None, Sign maps to Basic256, and SignAndEncrypt maps to Basic128Rsa15. The assignments for Sign and SignAndEncrypt are simply swapped. The comment even gives Sign becoming Basic256 as its example, so the comment matches the wrong mapping rather than the intent. I'll swap the two assignments and reword the comment so its example reads SignAndEncrypt becoming Basic256, which gives BaseUri#Basic256. An algorithm the caller passes explicitly is left alone.

The same Auto-resolution logic appears in another file and has the same swap, so it needs the same fix, or the two paths will build different policy URIs for the same input. I should probably also search the project for any other copy of this mapping. Tests should pin down Auto with each mode: None gives None, Sign gives Basic128Rsa15, and SignAndEncrypt gives Basic256, each with the resulting policy URI. A further test should check that an explicit algorithm is not overridden.